The stopwatch locals that time the WCF SetState call and each client Ping are named `isWatch`. The `is` prefix reads like a boolean flag and misleads anyone scanning the timing code. Give these variables a name that says they hold a running stopwatch, with no change to behaviour or to the logged output.

In SetState, a Stopwatch is started before ExecuteActionOnClient sends the new state over WCF, and its ElapsedMilliseconds goes into the debug message. The ping loop does the same for each client name around the Ping call and logs the elapsed time with DebugFormat. Both places call the local `isWatch`. The convention elsewhere is that `is` names a boolean, so the name reads like "is watching" instead of a timer. I'll rename both to `watch`, which is short and matches what the object is. I'm not bothering with something longer like `stopwatch`. The two variables have separate scopes, so no collision comes up, and there's no existing `watch` in either block to clash with.

This is purely a rename. The format strings, their argument order, where the timer starts and when elapsed time is read all stay exactly as they are. Log text won't change, so anything parsing these messages is unaffected. No test needs to change. A build plus existing tests covering SetState and ping logging is enough to confirm nothing moved.